The XML doc comments on the ledger-side data records point at things a reader of the code cannot follow. Those records are StockMovement, JournalEntry, LoyaltyEntry, Draft, DayClose, DrawerEvent, Counter and OutboxEvent. The comments cite CONTRACT section numbers, "Phase N" build stages, "LOCKED" dates, and a Phase 1 stub that no longer exists. To anyone working in the code today they are noise, and some are stale. The summaries should stand on their own and explain the rule and the reason in plain words. No behaviour should change, and the same cleanup should be applied consistently across the data layer.

Right now each of these classes opens with a summary that mixes two kinds of text. One is the actual rule: movements are immutable and reversal-only, journal entries are balanced by construction and reversed by an opposite entry, and the outbox is the only source Relayer may read, written in the same SQLite transaction as the event. The other kind is a set of pointers to planning material: "CONTRACT §S3", "§9", "§5.5", "§13.3", "§13.9", "§1.3", "§3, LOCKED", "services/ACCOUNTING.md", "Phase 4", "Phase 5", and "LOCKED 2026-04-22". The OutboxEvent summary also says it "Replaces the Phase 1 stub", which is history and tells a reader nothing about what the class is.

The trouble is that the rules are already stated in the comments themselves, so the references add nothing except a dependency on a document and a numbering scheme that drift independently of the code. A section number that moves makes a comment wrong while the code stays right. Phase labels describe when something was built, not what it does.

I am keeping every sentence that carries meaning and deleting only the references. Where the reference is a parenthetical, I drop just the parenthetical and keep any plain gloss next to it. Draft keeps "Hold bills, docket resume", DayClose keeps "pure ERP rebuild", and DrawerEvent keeps "cash-drawer discipline, the audit half". Those phrases name the concern without a pointer. Some comments also need reflowing. DrawerEvent's first line gets shorter and the next line starts a new sentence. The OutboxEvent summary loses its second-line history but keeps the transaction rule. I considered swapping the references for links or a glossary, but that just moves the staleness somewhere else. It is better to state the constraint where it is enforced.

I need to be careful not to weaken any warning. "Always carry a WHERE" stays on StockMovement. The loyalty privacy rule stays on LoyaltyEntry: data leaves only inside a consented event, and Relayer enforces that. The "never leaves the store alone" note on Draft and the freeze-at-close rationale on DayClose both stay. The file-level comment keeps "immutable, reversal-only". The Counter example "BILL_NO per series per shop per FY" stays because it explains the key shape.

The same pattern appears elsewhere in the data layer and should go in the same pass. That covers the fault-injection class's "LOCKED" date and CONTRACT mention, ItemRules' band reference, HsnInfo's PRIVACY pointer, ReportService's "Phase 6" and T15 section tags, and the Store, Product and ProductUnit comments' POS ticket numbers and "Rule 20". Doing them together keeps the style uniform. Afterwards I'll search the project for remaining "CONTRACT", "Phase", "LOCKED", "§" and "POS-" strings in comments to find any I missed.

Nothing executable changes, so there is no behaviour to test. The check is that the build stays clean, with no malformed XML doc tags after the reflow, and that existing tests still pass unchanged.